In the history viewer, when the exclude checkbox is checked and the text in the exclude box is not a valid regular expression, starting a search throws an unhandled exception. Instead, the user should get a readable warning about the bad pattern, and no search should start.

Right now the filter is built from ExcludeTextBox before anything else runs. When ExcludeCheckBox is unchecked, the text is escaped, so it can never fail. When the box is checked, the raw text goes straight to the Regex constructor, and an invalid pattern throws ArgumentException out of the handler. The comment even admits that it throws. Nothing catches it, so the user sees a crash dialog, or worse.

I'll wrap only the checked-branch construction in a try/catch for ArgumentException. I'm not wrapping the whole search setup, because a broad catch would hide unrelated bugs. On failure I show ex.Message in a warning MessageBox, put focus back on ExcludeTextBox so the pattern can be fixed, and return before labelMessage is touched and before the worker starts. That way no earlier results get cleared and no search kicks off. I'll also update the comment. A test should check that a pattern like "(" gives a warning and no search, and that the same text with the box unchecked still searches literally.